The test fixture starts the framework server once, in install mode, and then cannot start it again. Database tests need to close the server and bring it back up on the same database, as the program's next start would. That is how they check things such as ids continuing across a restart, instead of seeing only a fresh install.

Right now the constructor builds the FxServer inline with installMode set to true, and Server is readonly. Nothing can dispose it and create a second one. I'll pull the construction into a private Start(bool installMode) that the constructor calls with true. A public Restart() disposes the current server and calls Start(false), so the second start opens the existing database rather than installing again. Server has to lose readonly for that. The connection string should come from one shared ConnectionString member, since the tests open their own OleDb connections with it. I still need to check how that member is defined in this fixture.

The thread name needs care. Today the code assigns Name ?? "Server Thread" on every construction. In .NET Framework, setting a thread's name once it already has one probably throws, so a restart on the same thread could fail. I'll assign the name only when it is null. A test should restart the fixture and confirm that data written before the restart is still there, and that ids carry on without clashing.